The process manager code no longer builds cleanly: its hierarchical-data search call does not match the object manager's current parameter passing, and it still imports namespaces that are no longer needed. It should compile and keep returning the same search result.

Right now the code builds a search XML in strBSearchXML and calls oOM.GetHierarchialData. It passes str_WorkflowProcessID as an out argument, and that variable then holds the result XML instead of the process ID. The object manager method probably now takes that second parameter by ref, so the out call no longer matches it. A ref argument must be definitely assigned before the call. I still need to confirm that str_WorkflowProcessID always has a value on every path into this point; since it carries the process ID, it probably does. I am only changing how the argument is passed. The code after the call, which checks strError for null and reads the variable as XML, stays as it is.

The usings for Welbeza.Services.Contracts and Welbeza.SCEngine appear to be unused here. I am dropping them so this file no longer imports those namespaces. I still have to build to confirm that no type from either namespace is in use. A test should pin down that the search result still arrives in the reused variable and that a failing search still returns error XML.